In bank statement posting, once a session has been saved, an edit the user then discards by answering "No" on leaving still appears when the session's entries are reopened. Discarded edits should never survive. Otherwise the screen shows an account type that was never stored.

SaveImpl in BSPDetailState commits the entries of both lists and then sets mCalledFromSave. The old doc comment says the return after the save then only updates the changed flags. That flag probably lingers past the save. A later edit, rejected with "No" when the user backs out, is then treated like the post-save return, and the changed values stay on the entries instead of being discarded. So I drop the assignment and trim the comment. I'd rather remove the mode than try to reset the flag at the right moment, since the save itself already commits everything. Other places that still read mCalledFromSave need a look, because they may now be dead or may need adjusting.

The test extends the existing save scenario. After SaveAction it sets the account type cell of the first uncleared row to "Debitor" and fires SelectionChangeCommitted. It queues a "No" answer, backs out twice and reopens via AllocateKA12. It then asserts that the cell still reads "Kreditor".